Some test methods in the pickups tests carry opaque prefixes such as J4_, J5_ and J20_ in their names. These codes say nothing about what is being tested and clutter test output. The names should simply describe the behaviour under test, with no prefix.

Three [Fact] methods in this test class start with a short code and an underscore: J4_WalkingIntoHealthPickupHealsAndRemovesIt, J5_WeaponPickupsEquipAndKeysSwitch and J20_ItemDefinitions. What these codes mean is unclear. Each name already describes its behaviour after the prefix, so the prefix only adds noise to test listings and makes filtering by name awkward. I am dropping the prefix and keeping the descriptive remainder. I leave the test bodies alone, including the Host.Reset and PickupsScene.BuildWorld setup. That way the same assertions still run and only the reported names change.

The same prefix pattern probably appears in other test files, so I will rename those the same way to keep things consistent. I also need to check whether anything refers to the old names. That could be a CI filter, a trait filter or documentation listing the prefixed tests. Renaming the methods changes nothing about runtime behaviour. The check that matters is that the suite still finds and runs every renamed test.